Spending in-game currency is not tracked in analytics. When a player spends coins or gems in the shop, Amplitude should receive a running user property with the amount spent for each currency. That way we can see how much each user spends, and the shop tests should confirm it happens.

Right now, a purchase that costs coins or gems goes through the money update in UserTable. That code clamps the balance at zero and reports nothing to metrics. MetricController already fans events like UpgradeWeapon out to every registered metric. The natural fix is to add SpentCoins and SpentGems there and call them from the money update whenever the amount is negative, passing the positive value. Hooking it into the single place where balances change covers every spending path, not only the shop. Instrumenting each buy button would miss other spends.

One edge case: because of the clamp, the reported spend can be larger than what was actually deducted when the balance is short. The shop probably blocks unaffordable purchases anyway. Each metric implementation needs the new methods, and the Amplitude one should probably log an additive user property. The shop tests should then check that the run output contains "Amplitude: addUserProperty user_spent_coins+=" followed by the price for a coin purchase, and "user_spent_gems+=10" for the gem purchase that drops gems to 90.